Role change notices are unreliable. A user who is granted a brand-new role gets no notice. A failure while refreshing roles in the background can take the whole application down. An empty list from the server is ignored, so stale data lingers. Notices should fire correctly and refresh failures should not crash the app.

GetAndSaveUserRoles is an async void wrapper around GetAndSaveUserRolesTask. An exception thrown from the awaited task has no caller to catch it and probably escapes to the synchronization context, where it can crash the process. Since the method is fire-and-forget, I will catch everything there and swallow it. Changing the signature to return Task would ripple out to its callers, so I am keeping it as async void.

In the comparison loop, needChangeNotice is set only when some old role has the same RoleID but a different IsRoleMaster. A role that is entirely new never matches, so no notice is raised. I am inverting the condition: flag the change whenever no old role matches both RoleID and IsRoleMaster. That covers new roles and master-flag flips. This loop only walks the new roles, so whether roles that were removed are detected still needs a look.

Separately, the block after the Success check skips an empty response.Data. Allowing an empty list through probably lets the save path clear out stale entries. Tests should cover a newly added role, a flipped IsRoleMaster, an unchanged set, and an empty list.